When versioning a stored file, the temporary local copy is left behind on disk if the file does not exist in storage, or if fetching or uploading it fails. The temporary file should always be cleaned up, so temp files do not pile up over time.

Right now Versionar creates a temporary file with CriarArquivoTemporario before anything else. It then returns early when _arquivoService.Existe says the file is missing, and that early return skips the File.Delete at the end. Likewise, if Receber or Enviar throws, the delete never runs. Probably CriarArquivoTemporario creates an actual file on disk, so every such path leaks one.

I'll wrap the existence check, the receive and the send in a try block and move File.Delete into a finally block. That covers both the early return and any exception with one mechanism. Moving the creation after the Existe check would only fix the return path, not the exceptions. File.Delete does not throw when the file is absent, so cleanup stays harmless if nothing was written. Tests should check that the temp file is gone after the not-exists path and after a failing Enviar, and that the exception still propagates.